When a content page is split into parts by page-break markers and the requested page number is larger than the number of parts (for example, a stale or hand-edited link), the page fails with an error instead of rendering. Out-of-range page numbers should instead show the last available part, with the pager reflecting that page.

In both branches that handle paged content, once PageContents is filled and has at least one entry, the code indexes PageContents[newCurrentPage - 1] and passes newCurrentPage to bll.GetPage. Nothing bounds newCurrentPage above by PageContents.Count, so a request for a page past the end goes out of range on the list and the request errors. The fix is to clamp: take the smaller of newCurrentPage and PageContents.Count and use that value for both the content lookup and the pager call, so the body and the pager agree. Clamping seems better than returning a not-found or redirecting, because a reader following an old link still sees content. The lower bound probably needs a look too, in case newCurrentPage can be zero or negative. The second branch passes len as the last GetPage argument, and that stays as it is.

A test should request an item whose content holds a single [PageCode/] marker, with a template using the PageCode block and the pager. It should ask for a page well past the count and check that the response succeeds and shows the second part's text.